The unit-handling code is full of bare numbers that stand for protocol facts. Status values 0, 1 and 2 encode OK, fault and idle. The 320 by 240 size is the screen and placeholder bitmap size. 4 is the highest user level a unit accepts. Readers have to guess what each number means, and the same value is typed again in several classes, so the copies can drift apart. The wanted outcome is that these comparisons and sizes read by name, using the shared protocol definitions, with behaviour left exactly as it is today.

Right now the unit manager maps a live thread's `_unitConfig[ThreadNr].status` to its own return codes. A status of 1 returns 5, a status of 2 returns 4, and -1 passes through as -1. Every white placeholder bitmap is built as `new Bitmap(320, 240)`, and the user-level check accepts `user_level` from 0 up to and including 4 when `new_user_level == 1`. The unit thread class writes status 0 when it is connected. It fires its connection event on a 0/1 transition and builds the reply frame from `(char)2` and `(char)0x03`. The screen holder class creates the same 320×240 placeholder. None of these numbers is named, yet all of them are really facts about the unit protocol.

The shared `Shark2Interface` library probably already defines these values. It should have `Shark2Protocol` with STATUS_OK, STATUS_FAULT, STATUS_IDLE, SCREEN_WIDTH, SCREEN_HEIGHT and MAX_USER_LEVEL, and `CWOperations` with STX and ETX. Their values still need checking against the literals they replace: 0/1/2, 320/240, 4, 2 and 3. I'll point at those definitions rather than add private constants in each class, because that would just give another set of copies. Each file that uses them needs `using Shark2Interface;`.

Some values stay literal for now. The -1 status and the manager's own return codes 4 and 5 have no protocol name I can rely on. The 0x06 ACK byte and the `result` codes also stay as they are. The `<= MAX_USER_LEVEL` comparison has to keep its inclusive form. A test should confirm that the status mapping still returns 5, 4 and -1 for fault, idle and -1. It should also confirm that placeholder bitmaps are still 320 by 240, that user level 4 is accepted and 5 rejected, and that the reply frame bytes are unchanged.